When I edit a block reference's Easting, Northing or Level in the project explorer, the position written to the drawing is the value I typed multiplied by the block's UnitFactor. With a UnitFactor of 1000, typing 5 moves the block to 5000. Coordinates should be stored exactly as entered, and scale should keep its current behaviour.

In the write-back branch for a block reference, the code computes userDoubleValue as myDoubleValue times acBlkRef.UnitFactor. That product is the inverse of the division done on read, and it is right for the scale parameters. The trouble is that Easting, Northing and Level also build their new Point3d from userDoubleValue, so any block with a UnitFactor other than 1 ends up displaced. The comment even states this as intended, but position is in drawing units and should not be rescaled. Rotation already skips the factor and converts the bearing instead.

The fix is narrow. The three position branches should pass myDoubleValue straight into Point3d, and userDoubleValue stays as it is for ScaleX and the other scale cases. I also need to update the comment so it describes the new behaviour. It is worth checking that the read side does not divide Easting, Northing or Level by UnitFactor either, because then the round trip would break. A test should use a block with UnitFactor 1000: setting Easting to 5 should give Position.X of 5, and setting ScaleX to 2 should still store 2000.